Converting a standalone page, such as a table cell's contents, into a filtered page is currently done by the document filters factory. That helper doesn't belong there. The HTML section renderer should get this conversion from a more fitting place and still produce the same page items for cells.

Today the cell-rendering path in the HTML section renderer calls FilteredDocumentFactory.ConvertToFilteredPage(pageCell.Page). The result is passed to HtmlExport.PageItemsFromPage along with the image cache, margin flag, text layout service, fonts and the OutputMht check. In the factory, that method wraps the page in an IdentityFilteredPage through an internal constructor that only sets _page. That constructor leaves _pages and _pageIdentifier unset, which fits badly with the public constructor, whose arguments are a PagesCollection and a Guid. The factory is also about whole documents, and a lone cell page isn't part of any document's pages.

The helper is going away from the factory, and the internal constructor goes with it. So I'm pointing this call at CanvasUtils.ConvertToFilteredPage instead and leaving every other argument alone. I still need to check that the CanvasUtils version reports the same page content and size the old identity wrapper did. If it differs, cell offsets or margins could shift. Any other callers of the old factory method have to move as well. A test should render a table cell holding a page and compare the exported HTML against the previous output.